The QA fixture in MainViewModel that simulates a selected audio source gives a physical input device the microphone processing profile. Physical input sources should be modeled as line input so the fixture exercises the behavior real physical-device selections get.

In this fixture, MainViewModel first sets the audio health capture state to Good and takes the resulting snapshot as a baseline. It then builds an AudioInputSourceDescriptor with a "qa-source" selection whose processing profile depends on the source type. Today, PhysicalInputDevice maps to AudioSourceProcessingProfile.Microphone and every other type maps to Digital. The microphone mapping is wrong for what this fixture is meant to stand in for. A physical input here should be treated as a line-level source, so it should get the LineInput profile.

The fix is limited to the physical branch of the ternary. The Digital fallback for other source types stays as it is. No other code should need to change. Because the descriptor's profile probably drives which processing and health expectations the QA path uses, I still need to check that any assertions or UI text tied to this fixture agree with LineInput, and not with Microphone, for physical devices.